The purchase test calls Purchaser directly for the soul stone packs, as if no store button triggered a purchase. But the soul store's buy buttons are wired to Purchaser in the prefab data, so the test skips the path players actually use. The test should buy by pressing those buttons in the town soul store, so that wiring is covered too.

Today the test goes to town and calls Purchaser.Instance.BuyProductID("ss1"), then runs the engine for 0.2 seconds. It checks for the "購入に失敗しました" fail text, that the server's SOUL is still 50, and that no purchases are recorded. It then queues a payment for "ss2" with StandInStore.PayNext, calls BuyProductID("ss2") directly, and waits up to 5 seconds for "ソウルストーン×330個入手" and a soul total of 380. The comment claims no button calls Purchaser, but the buy buttons' On Click entries call Purchaser.BuySS1 and BuySS2. So the store UI, the part most likely to break, goes untested.

I will open the shop with OpenShop(SceneTable.TownSoulStore) and click the buttons by their labels, "ソウルストーン×80個" and "ソウルストーン×330個". I click labels rather than call the handlers so that the real wiring is what gets tested. I reopen the shop before the second buy, because the failed attempt probably leaves it in a different state. The assertions stay as they are: an unpaid click must show the fail text and change nothing on the server, and a paid one must credit 330. Ad removal and chest expansion have no button that offers them and no Buy method, so they keep the direct call, with a comment saying why. The harness probably needs to honour the prefab's On Click entries for these clicks to work, and that still needs a look.